Several CLI commands that talk to the runtime host use field names the host's methods do not seem to use. A scenario run sends the YAML text under the wrong key. Report export sends the target folder under the wrong key. After cleanup, the CLI reads an evidence-folder field that the response does not appear to include, so the shutdown check cannot find where to look. Scenario runs, report exports and verified shutdown after cleanup should work again, and the CLI and the host should agree on one set of names.

Right now `scenario.run` is called with the file contents as `scenario`, and `run.report.export` is called with the folder as `dir`, both in the per-scenario loop and in the standalone export path. After cleanup, the CLI reads `output.evidenceDirectory` and passes it to `RuntimeHostLifecycle.WaitForShutdownVerificationAsync`. That method used to be a placeholder that threw `NotImplementedException`, so the bad name never mattered. It now polls for a verification file inside that folder, so a wrong name breaks the wait. The cleanup output most likely names the field `evidenceRoot`, and the engine's handlers probably read `yaml` and `path`. I still need to check these against the handlers before relying on them.

I could make the host accept both spellings, but that keeps two contracts alive and hides future drift. I'd rather change the callers to the names the host uses. The other host-side client reads `evidenceDirectory` in the same way, so it needs the same rename to `evidenceRoot`. Other callers of these methods elsewhere in the project probably need a look too. The error message should name `evidenceRoot` so a failure points at the right field. If the field is missing entirely, `GetProperty` throws before the `?? throw` runs, so that message only covers a null value.

Tests should pin down three things. First, a scenario submitted through the CLI actually starts a run and reaches a terminal status. Second, an export writes its artifacts into the directory given by `--report-dir`, or into `artifacts` under the current directory by default. Third, after cleanup, the shutdown wait finds the verification file for the runtime PID under `evidenceRoot` instead of timing out.